Packets built with ipc.pack_cmd are rejected by ipc.check_res. pack_cmd writes the length field little-endian, but check_res reads byte 0 as the high byte. ipc.crc32 also stops at index len rather than start+len, so the checksum leaves out the last bytes it should cover. A packet should pass our own check unchanged, and the CRC should be the standard CRC-32 over exactly the requested span. The tests should pin both points so the layout cannot drift again.

Today IpcPacketLayoutAndChecks expects the length bytes 13, 0 at the front of a packed command. It also asserts that the raw packet fails check_res. To get something check_res accepts, it clones the packet, rewrites bytes 0 and 1 as 0, 13, recomputes the CRC and copies it back. So the test records the mismatch as expected behaviour. With pack_cmd writing the length big-endian and crc32 looping from start to start+len, the packet itself is the valid answer. The test should expect 0, 13, … in the first 15 bytes and call check_res on the packet directly. It should then flip a bit at index 18, which is inside the 4-byte CRC at the end of the 19-byte packet, and expect a throw.

Comparing the packet against crc32 output alone would not catch a wrong bound, because both sides would share it. So I also want a fixed reference value. Taking "AB123456789" with start 2 and len 9 must give CB F4 39 26, the usual CRC-32 check value. Under the old bound the loop would stop at index 9 and cover only seven digits, so this case fails before the fix. The two-byte prefix makes the start offset matter too.

In the HALLO test I add a check that the RemoteException for WRONG_ENC_HASH is its own base exception. That pins that the RemoteException carries no inner exception, rather than wrapping another one. Other users of the length and CRC, such as the Bank code paths and their tests, change alongside this. Anything else that parses packets probably still needs a look.